The AuditaNET core still pulls in old libraries such as MinetraLogic, MinetraData, GuardataCore, CryptoSys.Ssl, Cryptography and the ServicioTimbrado namespaces. We want it to build without depending on them, so those project references can be dropped while SAT import behaviour stays the same.

This import class in the SATProcess.Importacion namespace opens MinetraLogic, CryptoSys.Ssl, MinetraData, Cryptography, GuardataCore, DevExpress.Utils and three ServicioTimbrado namespaces. As far as I can tell, the body no longer calls into any of them. What it actually needs is the CFDI 3.2 serializer entities, XML serialization and System.Security.Cryptography. Those stale imports are what keep the old assemblies referenced, so they block removing those references from the project. I am not wrapping the dependencies or moving the types, because nothing here still uses them. Deleting the directives is the smallest step.

The same cleanup runs across the forms and the SATProcess logic. There, CLS_gMaestraInfo becomes an alias for the VeldeTix type and a new SAT authentication client is added. So this file just has to stop naming the legacy namespaces. I also still need to check whether ServicioTimbrado is referenced anywhere else before dropping it. The test is a clean compile with those references removed, plus an import run that gives the same results as before.